On the DC9307 program parameter page, the Meßmodus tab's return point (UPKT) box does not show the value stored in the selected program. A new choice made there is also not saved back to the program. Users need this field to show the real return point and to keep their edits, just like the other measuring mode settings do.

The measuring mode control fills cboUPKT from the UPKT list. It then binds the box's SelectedValue through bindingDictonary to a property named "UPKT" on the parent program object. The program model probably keeps this command under ReturnPointValue rather than UPKT, so the binding has no real member to attach to. The combo box neither shows the stored value nor writes changes back. The fix is to point the binding at "ReturnPointValue" and keep OnPropertyChanged, so every new selection reaches the model right away. I'll also add a short comment that explains the name mismatch. I keep the rest as it is. KERF and its neighbours still bind by their command names, and I leave them alone unless they turn out to have the same problem.

The test should run the real flow. It creates the plug-in parameter and sets Programs[0].ReturnPointValue to 2. It then hosts uctrl9307Param in a shown form, initializes it for device 201508, switches to program 0 and selects tabProgramMeasModes. Selecting the tab matters, because WinForms bindings on hidden controls may not be set up yet. The test checks that cboUPKT shows 2, then sets it to 3 and checks that the program now holds 3.